When the player's state is read from the server, each character keeps only its id and level. Nothing records whether it is owned, which badge it has, or its prices and token counts. Badge and unlock screens need these to show a character correctly.

The parsing loop builds a ServerCharacterState from each entry in the characters array. It reads only "characterId" and "level" through GetJsonInt and then adds the state to m_characterStates. The state class is getting a Status of CharacterPossessionStatus, a BadgeId, a Cost, and fields for badge level, badge cost, tokens held, tokens spent and token cost. Code elsewhere is starting to read these: the badge popups check Status against Locked, and the unlock and level-up cost helpers read Cost. If the parser does not fill them, they stay at their defaults. Status would then read as Locked for every character, so everything looks locked.

I am reading each field in the same loop, under the server's key names. Status is cast from its int, so 0 gives Locked and 1 gives Owned. What GetJsonInt returns when a key is absent still needs a look. A test should parse a sample entry and check that each field comes through, with status 1 giving Owned.